When a quest ends, the Result screen shows a clear bonus (a percentage), but the local test server never actually pays it. The gold credited ignores both the bonus and the gold dropped by defeated enemies, and the bonus experience is missing too. Players should receive exactly what Result displays. The end-to-end tests should check the exact amounts rather than a loose lower bound.

Today the grassland quest test only checks that the paid gold is at least 150, and that it matches the change in the server state's user gold. That passes whether or not the clear bonus or the enemies' drop gold are included, so it can't catch the server underpaying. I want the exact amount. That means reading the bonus percentage from Result/m_GoldBonusNumber with the trailing '%' stripped, and summing drop_gold from the quest_enemies master rows for Q_1_1_1. Then paid should equal (150 + drops) × (100 + bonus) / 100, using integer division, which fixes the rounding. I also assert that the bonus is positive, so the check can't trivially reduce to the base amount. The drops are read from masters under the server lock, not hardcoded, so the test keeps working if the seed changes.

Once the server pays the bonus exp, the knight in the later helper-offer test will probably reach Lv 2 at Result. That makes the user level-up dialog appear before the item boxes, so the flow has to click Result/m_UserLevelUpObj/m_okButton before CloseDialogsAndTap. The server side still needs a look: it must apply the same percentage Result shows to both the quest gold and the drops, and also grant the matching exp.